When the program prints an object of a class type, it lists only public fields. Any state kept in public properties is left out, so dumped objects look incomplete or empty. The printed form should also show each object's own public property values.

Format picks a rendering by pattern: null, Unity components, strings and enumerables first. For any other class it reflects over GetType().GetFields() and prints name: value pairs. GetFields with no flags returns only public fields. So a class that exposes its data through auto-properties prints as just braces, or with only part of its state, and that hides exactly what I want to see.

I'll keep the field listing as it is and append the properties after it. I'll take only public instance properties declared on the type itself (Instance | Public | DeclaredOnly), not every inherited property. Inherited properties from base classes could pull in a lot of noise, or getters with side effects. Each value goes back through Format, so nested objects and collections render the same way as fields. The file probably needs System.Reflection imported for BindingFlags, so I'll check the using directives. Indexed properties would fail in GetValue with no index arguments, so that case still needs a look. A test should dump a class that has both a public field and a public property and check that both appear.